The "synchronize all" confirmation only offers Yes and No, which reads oddly for an action the user either proceeds with or abandons. It should offer OK to go ahead and Cancel to stop, so that declining clearly aborts the synchronization and is reported as cancelled.

SynchronizeAllMessage is a QuestionMessage with message code 1062 under main module 93 and sub module 100. It currently sets DialogFormat to YesNo, and its summary says only Yes and No are offered, with no Cancel. The wanted behaviour is a proceed-or-abort choice, so I switch it to DialogFormat.OkCancel and reword the summary to say that OK goes ahead and Cancel stops. The message codes stay as they are.

The caller behind UpdateAllSystemsGuiCommand probably checks for a Yes answer now. It needs a look so that OK runs the sync and Cancel leaves values unsynchronized and reports the cancel text. A test should queue Cancel and check that an out-of-sync SystemValue stays unsynced and the cancel info appears. It should then queue OK and expect everything in sync. It should also check that the hide-warning preference skips the question entirely.